Three per-frame hunt updates are still empty placeholders, so three behaviours the game depends on never happen. Once the jeep enters a canyon stage, the herd's dust never comes back after death, pause or the stats screen switch it off, so running zebras and wildebeest raise no dust. Free-flying birds hang motionless in the air. A crocodile shot by a player keeps sliding along its path while it plays its death. Wanted: living runners in the canyon show dust and non-runners don't, birds 0 to 5 fly along their line each frame, and a dying croc stops where it was shot.

Right now CanyonRunUpdate, BirdUpdate and Crocodile are empty virtual methods left as temporary placeholders. Going by the tests and the doc comments, the other hunt code only ever turns the zebra and wildebeest dust objects off and never back on. Nothing moves birds 0 to 5. A shot croc only gets its die clip and its dying flag, so its path animation keeps running at whatever speed it had.

For the canyon, I want the dust to follow the run state instead of setting it once when the stage begins. While CanyonRunning is true, I loop over the 9 zebras and the 9 wildebeest, using the existing ZeLoop and WiLoop counters, and set each dust object's active flag to match ZebraRun or WildebeastRun. I skip any animal that is dead or dying, so I don't re-raise dust that the death code has just dropped. That covers the main edge case: a zebra shot mid-run has to keep its dust off while the rest of the herd keeps theirs. Writing the flag every frame also brings the dust back after pause or the stats screen without any extra bookkeeping.

For birds, the respawn in AnimalBehaviourUpdate probably places a bird along its right axis, which is its start range. So each frame a living bird moves BirdSpeed[i] back along Bird[i].right. I only do this for indices 0 to 5, because bird 6 flies on BirdFlightAni and moving it here would fight that animation. Dead or dying birds stay put.

For the croc, I set CrocSpeed and CrocAniState speed to 0 while it is dying and not yet dead. That is the same freeze a locked croc gets in AnimalsSetUp, so I am not inventing a new mechanism. The loop covers only index 0, matching the single croc.

The tests should pin down three things. First, bird 2 moves exactly 10 times BirdSpeed in x over 10 frames with z unchanged. Second, after CrocDyingText triggers the dying state, the croc's animation time stays fixed. Third, after jumping the jeep to the first canyon stage with all dust hidden, every running zebra except a dying one shows dust, and the dying one stays dark.